Several decoders read and write decoder parameters under names that the framework's parameter enum does not define, so they do not build or cannot share values. The BraneNia (020) DCI format and HS-SCCH readers, the VIA (322) phone's search results and the LTE filter (260) are affected. Every name they use should resolve. Where one decoder sets a value under one name and another reads it under a different name, both names must reach the same stored value. This matters because downlink bandwidth, antenna port count and the 64 QAM sequence number have to flow from the LTE filter into the BraneNia decoder.

The enum currently ends at LastValue, which is documented as the last known element. It already has EpsDlBandwidth, EpsUlBandwidth, EpsNumberOfAntennaPortsAteNodeB and Qam64EnabledSequenceNumber. The decoders ask for other names, though. 020's DCI formats use DownlinkBandwidth, NumberOfTxAntennaPorts and the PdcchInformation_ and type1A/1B/2 names. 260 uses the LTE names, 020 reads Qam64EnabledSeqNbr and 322 reads an FTM flag. Alongside this, the direction enum and the identity repository gain the names these decoders use, and the SonyEricsson namespaces become BraneNia. All of it belongs to the same job of getting these decoders to build.

There are two kinds of name. Some carry their own meaning: HasFtmMode (default false), LTECommonChannelsAvailable, and the four duplex-mode keys. Those four cannot be merged, because each DCI format numbers FDD and TDD differently. For example, DuplexMethod 1 means FDD while type2FDDorTDDIndicator 1 means TDD. So I give each its own member ahead of LastValue, which keeps LastValue as the last real key. The other kind are spellings of an existing quantity. If I made them separate members, 260 would write one slot and 020 would read a different, empty one. So I add them after LastValue as aliases equal to the existing keys. That way they share storage and do not move LastValue. Treating TransmissionModeOfLte as the antenna-port count is a judgement call, and I'll note it as one.

New members before LastValue raise its numeric value. Anything that sizes storage from LastValue adapts on its own, but any place that persists or compares raw numeric values probably needs a look. Tests should check three things. Each alias must equal its existing key. The distinct new keys must stay below LastValue and differ from one another. A value set under LTEDownlinkBandwidth must read back under DownlinkBandwidth.